Many places that clone prefabs or assets with Unity's Instantiate follow the call with an "as" cast to the type it already returns. Examples are the page, confirmation-box and reconnection-page creation in the home UI manager, and similar spots in fight, effect, map and area code. The casts add noise, trigger redundant-cast warnings, and suggest a conversion that might fail when none can. I want these redundant casts gone throughout the project so the instantiation code reads cleanly and the warnings stop. Runtime behaviour must stay exactly the same.

Right now each of these sites passes a strongly typed reference to Instantiate: a GameObject from Resources.Load<GameObject> or from Resources.Load cast "as GameObject", a serialized prefab field, or a Material from Resources.Load<Material>. It then applies "as GameObject", "as Material" or "as ReconnectionPage" to the result. With a typed argument, the compiler should pick the generic Instantiate<T>(T original), since inferring T as the argument's own type is a better match than converting to Object. That overload already returns T. So the cast converts a value to its own type. It can never yield null where the uncast value would not, and it is pure noise. In HomeUIManager this covers the generic page loader, the two TwoTimesConfirmationBox paths, the diamond confirmation box, and _ReconnectPageGo. _ReconnectionPagePrefab is probably declared as ReconnectionPage, so the clone already comes back as that component.

The fix is to drop the cast at each call and leave everything else alone: the loading, SetParent, GetComponent and SetData calls all stay as they are. The same treatment applies in FightPageMgr, EffectManager, Home3DManager, Fight3DWorldMgr (including the skybox Material), FightPlayerView, AreaView, HomeAreaView and other files that use the pattern. One thing needs care: the cast is only redundant after Instantiate. In HomeAreaView, a non-generic Resources.Load is followed by "as GameObject", and there the cast actually narrows Object to GameObject, so it has to stay. Switching that call to Load<GameObject> would be a separate change. I also should not touch any Instantiate call whose argument is typed as plain Object, because there the cast still does work.

Since the intent is zero behaviour change, the key check is that the project still compiles, with every assignment target matching the inferred T. Beyond that, a smoke test should open a home page, show the confirmation and diamond boxes, trigger the reconnection page, and load a fight map and skybox. It should confirm that each clone is non-null, has the expected component, and ends up under the same parent as before.